The sequence editor item's validation checks for a missing cut-sequence rig under the wrong condition: it tests the animation resource for cutscene-animation content, not for bone tracks. A resource with bone data but no rig can pass, or the warning appears in the wrong case. These problems are also reported at a medium severity, so they get overlooked. The check should key on bone data and report a real error.

Right now the validation asks AnimationResourceHelper.ContainsTrackData with ContentType.CutsceneAnimation, and if that is true and AnimationCutsequenceRigResource.IsEmpty it adds the message saying the resource holds no cut sequence rig. The rig matters when the resource carries skeletal data. So the right condition is ContentType.Bones. With that, a resource that has bone tracks but was exported without a rig is flagged. A resource with no bone tracks, say one that holds only trajectory data, is not flagged. The rig-empty half of the condition and the message text stay as they are. I'd rather switch the content type than add a second check next to the old one, because the cutscene-animation check is not the thing the message talks about.

AddErrorMessage passes Severity.ErrorMedium for every message built here. That covers the sequence-origin problem and the missing rig. Each of these leaves the item broken at runtime, so I set it to Severity.Error. This affects every caller of the helper, and I want that. I'm also dropping the unused Handles using directive, which the sibling files lose as well. A test should check two cases. A resource with bone tracks and an empty rig gives an Error-severity message. A resource with no bone tracks gives no rig message.